The camera setup in MainCamera is hard to read because it is full of opaque literals. The screen sleep timeout is set to a bare -1, the rotation smoothing factor is written as 0.59999996f, and one resolution calculation casts a value to float twice. Nothing behaves wrongly, but a reader cannot tell what these numbers mean or where they come from. The code should state its intent plainly: the screen never dims during play, and the rotation step is tied to the same per-step factor as the position easing. Behaviour must stay exactly as it is.

In Awake the camera rect is letterboxed or pillarboxed by comparing Static.setWidth/setHeight against the screen aspect. Both branches call Screen.SetResolution with the height computed as (float)screenHeight / (float)screenWidth times setWidth. Once the numerator is a float the second cast changes nothing, so I'll drop it. The two branches still compute the same resolution. I'm leaving that alone, since only the rect differs between them and changing it is outside this cleanup.

Screen.sleepTimeout = -1 is Unity's NeverSleep value, so I'll use SleepTimeout.NeverSleep. It is the same integer and says what it means. In the coroutine that follows currentPos, position eases by 0.03f * 15f each step, but rotation uses 0.59999996f. That number is probably just the float result of 0.03f * 20f written out as a literal. Writing 0.03f * 20f puts it next to its sibling and makes it clear both factors are scaled from the same 0.03 base. I'll check that 0.03f * 20f gives the same float, or at least one whose difference doesn't matter for a Slerp t. Pulling both into named constants was another option, but keeping the expression inline matches how the position line already reads.

There are no edge cases in behaviour, and nothing else has to change in this file. A check should confirm that the computed resolution, the cam.rect values, the sleep timeout and the per-step rotation are the same as before for a wider and a narrower screen aspect.